Navigating to the map screen through the app's navigation service is not covered by any test today. We need confidence that opening the map lands on its own page with the view attached, so that the view model can add its pins to that page's map control when it is first activated. Without that, a regression could leave the map blank or fail during activation.

The navigation tests already build the app container, take IAdvancedNavigationService from it, and check which view model is current after navigating, for example LoginedSettingsViewModel after AuthComplete. None of them exercise MapViewModel. The map is the case that matters because, on first activation, it reaches into the map control on its page to add pushpins. If the frame adapter activates the view model before the page is attached, or attaches a different view, that step probably breaks. So the test should pin three things: NavigateToViewModel<MapViewModel> returns true, GetView on the current view model is a MapPage, and Pushpins is not null after activation.

The map normally loads pins from a server. To keep the test offline, I set MapTypeFilter on IAppSettings to ObjType.none first. That filter should make the load return an empty set without any request, though I still need to confirm that the load code really takes that path. The new usings for Common.Configuration, Map, Pages.Map and ViewModels.Map cover these types. The geolocator's GetPosition may also need a Start call so that position events fill the cached point during activation.